Scrolling to the bottom of the live news feed can crash the feed's paging when the last content group has no news items. In that case the code reads a date from a missing list. Infinite scroll should keep working and page from the most recent group that actually has news items. If no group has any, loading more should simply do nothing.

The scroll handler fires when the view is within 5 units of the bottom while scrolling down. It builds the "before" paging URL from _rnro.data.content.Last().newsItems.Last().date, in both the plain and the search branch. That assumes the final entry in content carries a non-null newsItems list. Groups without news items probably appear in the response, and hitting one makes the handler dereference null, or call Last() on nothing, and fail. My fix is to pick the last group whose newsItems is non-null with LastOrDefault, once before the branches. If there is none, I return early, since there is no cursor to page from. Both URL builders then use that group.

This still assumes a non-null list holds at least one item. An empty list would make Last() throw, so I may tighten the predicate to check for any items. A test should cover three cases: a trailing group with null newsItems pages from the previous group's last date, all-null content makes no request, and the search suffix is still appended when the search text has more than 2 characters.